PAY.nl exchange callbacks no longer settle refunds correctly. When a refund is sent to PAY.nl it is recorded as Requested. The exchange handler, however, looks for refunds under a different status and through its own data and logging dependencies. As a result, a "refund received" or "refund failed" callback probably never completes or rejects the refund the shop actually requested. The exchange handler should work from the same refund records, status values, debug-logging setting and completion logic as refund creation and unknown-refund polling. That way a refund moves to Completed or Rejected, with order notes, whichever path reports it.

The exchange handler loads every refund for the pay order through `_paynlRefundService`. It picks the oldest refund whose status is `Pending` or `Unknown` and compares PAY.nl's `AmountRefunded` against the amount already credited by the other refunds plus this refund. If the total covers it and the action is "received", it marks the refund Completed. If the action is "failed" and the total does not cover it, it marks the refund Rejected. Automatic refunds then go through `ApplyAfterRefundAsync`, and manual ones get an order note. Unknown refunds that are covered go to `ConfirmUnknownRefundAsync`.

The trouble is that refund creation in the payment manager sets a successfully sent refund to `PayNLRefundStatus.Requested`, not `Pending`. It is also moving to read and write refunds through `_transactionService`. The failure branch there is being narrowed to `Unknown` for transport errors and `Rejected` otherwise, so the enum is probably settling on Unknown, Requested, Completed and Rejected. As long as the exchange handler filters on `Pending`, a Requested refund is never picked up as `latestRefund` or `failedRefund`. Callbacks either fall through or only touch Unknown refunds. The polling path is moving to `_transactionService`, `SumOtherRefunds` and `CompleteRefundAsync` at the same time, so the exchange code is the odd one out.

I'll swap `Pending` for `Requested` in both selection queries and in the received check. I'll route reads and updates through `_transactionService.GetRefundsByPayOrderIdAsync` and `UpdateRefundAsync`. I'll also use the same shared helpers polling uses: `SumOtherRefunds` for the coverage arithmetic, `CompleteRefundAsync` for confirming an Unknown refund, and `FinishRefundAsync` for the after-refund work on automatic refunds. The alternative is keeping separate exchange-only helpers such as `GetAlreadyCreditedAmount` and `ConfirmUnknownRefundAsync`. That would leave two copies of the "how much is already refunded" rule, and they could drift apart. A drift there decides whether a refund is wrongly completed or wrongly rejected. The debug log line switches from `_verboseLogging` to `_showDebugInfo`, matching the rounding-detail logging in the manager, so one setting controls both.

Edge cases stay the same in shape. The refund total must still be at least the sum of the other refunds plus this refund's amount before a Requested refund completes; otherwise the handler returns Retry. A failure callback whose total already covers the refund is logged and treated as success rather than rejecting it. A failed manual refund that was `Booked` still follows its own branch. Ordering by `CreatedOnUtc` then `Id` keeps the choice deterministic when several refunds are open. I need to check that `CompleteRefundAsync` accepts the raw status action as its second argument. Polling passes a source label like "PAY.nl polling", so the message it writes should still read sensibly with an action string.

Beyond this file, the class's constructor and fields need to expose `_transactionService`, and `SumOtherRefunds`, `CompleteRefundAsync` and `FinishRefundAsync` must exist with matching signatures, probably on the shared partial manager. Any remaining references to `Pending`, `GatewayFailure` or `Failed` elsewhere need a look, as do settings or views that still mention the old verbose-logging flag.

Tests should pin down the core path. A refund inserted as Requested, followed by a "refund received" exchange whose refunded total covers it, ends Completed and triggers the automatic follow-up. With an insufficient total the same exchange returns Retry and leaves the status alone. A "refund failed" exchange rejects a Requested refund unless the total already covers it. An Unknown refund with a covering total is completed through the shared helper. With two open refunds, the oldest is chosen.